The calendar form no longer builds. Several things it relies on have been renamed: the controls on the create-interval dialog, the copy/paste entry point and its direction values on the half-hour calendar control, the log type values, and the success value of a store result. The help path settings also no longer resolve as bare names. The calendar screen needs to compile and behave as it did before. Creating, editing, copying and pasting intervals, the help button, the mode option, and CSV import and export with their logging should all keep working unchanged.

Right now frmCalendar fills in frmCreateInterval through members that no longer exist there. It sets CalendarControl1 and CalendarControl2, DateTimePickerShift1 and DateTimePickerShift2, ComboBoxSourceContact and CheckBoxMail. The dialog now uses ComboBoxContacts and RadioButtonPerson, and its start and stop controls have matching new names. Every place that opens the dialog breaks in the same way. That covers the toolbar "new" path, the double-click path that defaults the stop time to one hour after the clicked time, and the edit path that loads an existing interval. The fix is to point each assignment at the new name and leave the values as they are. The start date stays the selected day, the start time stays the clicked time, the contact is chosen by name, and the first contact is picked when no name is given.

The other broken references come from renames in shared code. OnRecordCopy with CopyDirection.CopyDayFromPreview and PasteDayInPreview becomes RecordCopyFeedbackHandler with CopyDirection.Copy and Paste. LogType._Info and _Error become EventLog and ErrorLog. StoreResult.OK becomes Success. For each one I want to check that the new member means the same thing as the old one, not just that it compiles. Copy must still take the current day record onto the clipboard, and Paste must still drop it into the preview. An import failure must still be logged at error level, and the export notice at the informational level. If Success is not the sole "stored" outcome, the insert helper's True/False result would change meaning, so I need to check that too.

The help button builds its path from StartUpPath and HelpFileName. Those no longer resolve unqualified, so I prefix them with SMSServer. The string stays the same: windir, then hh.exe, then the startup path and the help file name. I still need to confirm that SMSServer is the right container for both settings and that its values match what the old globals held.

In the options handler the check moves from frm.RadioButtonSMS to frm.RadioButtonPerson. The mapping itself does not change. Checked sets SempreRep to 1, anything else sets it to 2. This one needs real care. Renaming a control is harmless, but if the options dialog now has a different button in that place, mode 1 could end up tied to the wrong choice. Before I rely on the new name I should open that dialog and confirm that RadioButtonPerson is the button that used to be called RadioButtonSMS. The comment should also describe the new button.

I considered adding compatibility aliases in the renamed types so this file would not need to change. I decided against it. It would keep two names for every control and enum value, and the other call sites (frmRubrica, frmCreateInterval) are already moving to the new names. Updating the callers keeps the codebase consistent.

Testing starts with a clean build, since that is the immediate failure. After that I want to check a few behaviours. A double-click should open the dialog with start and stop on the clicked date and a stop time one hour later. With no name given, the first contact should be preselected. Editing should prefill the dates, times, email and SMS flags, and the person or group name. Copy followed by Paste should duplicate a day. A CSV import should still return DateParsingError, ContactNotFound, MalformedTimeShift, NoActionSelected or OverwritesShift on the matching input, and log each at error level. Back-to-back shifts such as 08:00–12:00 and 12:00–16:00 should still be accepted. A successful store should still count as an insert.